On the partner entry form, ticking the airline (航空公司) role stores it in a separate IsAirCorp flag. The partner's IsAir role flag is not set. Other code that checks IsAir would then probably not see airline partners. The airline role should use IsAir, and saving and reopening a partner should keep both it and the airline code.

Right now frmCoagentEntry treats the airline role as IsAirCorp. A blank row defaults IsAirCorp to false. On load, it calls SetCoagentRoleCheck("IsAirCorp") when that column is true, and the role checklist's key for 航空公司 is IsAirCorp. The Coagent data class carries an extra Boolean column, ISAIRCORP_FIELD, and the data access layer binds an @IsAirCorp bit parameter in both the insert and update commands. The result is two flags for one role.

I could keep IsAirCorp and copy it into IsAir on save, but that leaves a redundant column to keep in sync. Instead I'll use IsAir throughout:
- the form's default, load check and checklist key,
- dropping the IsAirCorp column, its parameter and its SourceColumn mapping,
- keeping AirCorpCode.

Some things still need a look: the stored procedures behind the insert and update commands must stop expecting @IsAirCorp, and the form's save path must read the IsAir key. The test should save a partner with IsAir true and AirCorpCode "EO", reopen it, and assert both values survive.